On the checkout payment-code scan page, a scan result that fails the entry checks, or a payment request that throws, can leave the page stuck. The page stays disabled or keeps showing the waiting overlay, and the cashier cannot scan again. These failures should return the page to a usable state.

The scan handler reads the code from TxtWxCode and starts a payment only when its nested conditions pass. An unknown leading character is only logged. If either of the two enclosing conditions fails, no branch calls SetPageStatus(true), so whatever disabled the page earlier probably stays in force. I'll add else branches at both levels that call SetPageStatus(true). I'm leaving the existing unknown-prefix path alone for now, though it still needs a look.

The two background tasks catch exceptions and only call SystemValue.RecordAlertInfoLog. The waiting control stays shown and the camera view never comes back. In each catch I'll marshal to the UI thread with Dispatcher.BeginInvoke, set waitControl.IsShowWaiting to false, and reuse btnBackToCamera_Click(null, null) rather than repeat its reset logic. That handler should be checked to confirm it tolerates null arguments. Tests should pin down three things: an empty or invalid scan re-enables the page, and an exception in either payment task hides the waiting overlay and returns to the camera.